In the client-options section, a `DialogResult res` local is declared once, assigned from the setup dialog and read on the next line only. It only adds noise to a block that is otherwise clear. Tidy it so the cancel check reads directly, with behaviour unchanged.

Right now the block declares `DialogResult res` ahead of the folder check. It assigns it from `InbetriebnahmeWindow.ShowDialog(ref mandant)` only when `mandant.ImportPfad` or `mandant.ExportPfad` does not exist, and compares it against `DialogResult.OK` on the very next line. Nothing else in this region reads `res`, so the variable carries no information beyond that one comparison. I'll still search the rest of the method to make sure `res` isn't used further down before dropping it. If it is, inlining would break the build.

Inlining the call into the `if` keeps the evaluation order the same. The dialog still runs first and can still update `mandant` through the `ref`. Any result other than OK still sets `mandant = null` and returns null, which matches the existing comment about the getter rebuilding the client on a later read. There is no behaviour change to test beyond confirming that cancel still clears the field and returns null.